When the player is on the final entry in the level list, looking up that level crashes with an out-of-range error, because the lookup always reads the entry after the match. Looking up the last level should work and treat that level as its own next (and last) level, so finishing the final stage doesn't throw.

Today ReceiveCurrentLevel, a second lookup loop just below it, and the loop that sets lastLevel all search theLevel for theData. On a match they read theLevel[index + 1]. The comment even warns that a match must not be the last entry. When it is, that read goes one past the end of the array and throws. I want to clamp the read with Math.Min(index + 1, theLevel.Length - 1), so the final entry maps to itself. I also want to rewrite the comment to say so. I prefer this to an early-exit branch or a wraparound to index 0: it keeps each loop's shape unchanged and gives a defined answer without inventing a loop back to the start.

nextSceneNumber and lastSceneNumber still become index + 1. For the final entry that is theLevel.Length, which could be past the end too. I need to check whether callers use those numbers as scene indices. The file probably needs a using System for Math, and that import still needs a look. A test should look up the last name and get that same name back as nextLevel and lastLevel with no exception. A middle name should still give its successor.